Several public method names in the Unity scripts are misspelled, for example titileAnimaiton, startRandomMoment, arrowAanimaiton and setElementMatireals. They are hard to read and hard to search for. Rename them to their correct spellings, with every caller updated and behaviour left exactly as it is.

In HomeTweenAnimations, the title reveal method is called titileAnimaiton. It is public and returns a Sequence. Its final callback calls startRandomMoment on the RandomMovement component of the title child. These are typo names, and the same mistakes show up in other scripts. LevelSelectionConnector has startRandomMoment and stopMoment. TweenAnimations has arrowAanimaiton. TileUtility has setElementMatireals. DataManager has splaseScreenShowned. I rename titileAnimaiton to titleAnimation and startRandomMoment to startRandomMovement. The bodies stay untouched, and the doc comment already describes a "title reveal".

The home script that calls HomeTweenAnimations.instance.titileAnimaiton has to change at the same time. So does RandomMovement's declaration, or the build breaks. One thing needs a look. The home manager has a public Transform field that is already named titleAnimation, but it sits in a different class, so it does not clash with the new method name.

The real risk is string-based lookups. If anything reaches these methods through SendMessage or a UnityEvent set up in the inspector, it would still point at the old names. I need to grep the scenes and prefabs for the old names. No new test is needed. A compile plus checking that the home title reveal still plays, and still hands off to random movement, is enough.